The vertical scale's drawing code uses names that describe the wrong axis or nothing at all. The extra height is stored in `horizontalOffset`, the loop counter is `dip`, the distance in value units is `x`, the screen y position is `realX`, and the measuring label is `s`, next to an unclear `img_vali`. The horizontal scale has the same problems the other way round, including a `_verticalScaleFactor` parameter. Anyone reading or fixing tick placement has to translate every name before following the maths. The names should match the axis and say what each value means, with no change in what is drawn.

The vertical scale clears its canvas and sets its height. If the canvas is taller than the plan view, it takes half the difference as an offset and adds `_topCanvasHeight` to get a starting y. It measures a label built from the rounded bottom value to get a width. It then steps through whole values. For each value strictly above `bottom`, it turns the distance from `bottom` into pixels using `pixwh` and `_verticalScaleFactor` and subtracts that from the start, because screen y grows downward. A tick and a rotated label are drawn only when the new y is less than `lastLineY` minus three label widths. The logic is sound. The problem is that the names contradict it: the offset that shifts things vertically is called `horizontalOffset`, and the y coordinate is `realX`.

I am fixing this purely by renaming. `horizontalOffset` becomes `verticalOffset`, `img_vali` becomes `startY`, `s` becomes `txt`, `dip` becomes `step`, `x` becomes `distanceFromStart`, and `realX` becomes `realY` everywhere it is used, including the line's `Y1`/`Y2` and `Canvas.SetTop`. I considered pulling the shared loop into a helper, since both scales clearly mirror each other. But the two differ in direction (add vs subtract), in the sentinel starting value (`1000000.0` vs `0.0`), in the comparison, and in the label rotation. Merging them would mix a behaviour risk into what should be a readability fix. Renaming keeps the output identical.

The horizontal scale needs the matching rename so the two files read as a pair. Its `_verticalScaleFactor` parameter becomes `_horizontalScaleFactor`, its offset becomes `horizontalOffset`, and `img_vali` becomes `startX`. It gets the same `step` and `distanceFromStart` names. Renaming a parameter of a public `Draw` could matter to callers that pass it by name, so I still need to check the call sites. Positional calls are unaffected.

Since behaviour must not change, a test should pin the drawn output for fixed inputs. For a given `bottom`, `range`, `pixwh`, scale factor and canvas heights, it should check the number of lines, their Y values, and the label text and top positions. That covers the case where the height difference is zero or negative (no offset) and the case where `bottom` is already whole, so the first value is skipped. The same holds for the horizontal scale.